The helpers that build Assign and copy invocations in the struct-handling transform are cluttered. They use explicit casts to InvocationExpression and, in Assign, a throwaway local variable. I want them simplified so they read directly, with the same generated nodes, annotations and type information.

Right now Assign casts the result of Member(...).InCil2AsNamespace().Invoke(value).WithAnnotation(...) to InvocationExpression, stores that annotated node in a local, and returns it as an Expression. CopyOf wraps the same Invoke() chain in a cast before calling WithTypeInformation. Invoke probably already returns an InvocationExpression, so both casts look redundant. In Assign the local only adds a blank line and an extra return. I'll return the chain directly in both helpers and keep the existing comments, since they explain the IntroducedMethodReturningNonCopiedThis annotation and why sourceType is carried over.

CopyOf still declares InvocationExpression as its return type. For it to compile without the cast, Invoke has to be typed as InvocationExpression, and WithTypeInformation has to preserve that type, probably as a generic. I still need to check both signatures. Behaviour should not change, so the existing transform tests should pass unchanged. Worth pinning: copies still carry the struct type for later inference, and Assign results keep their annotation.